The node-tag type that the asset tree attaches to its nodes now lives under the LanleRix Forms namespace instead of Struttura. The part of the `Asset` class that builds the centro/subcosto nodes and the red "access denied" nodes still creates the old Struttura type. Every node this code creates should carry the Forms tag type, with the same node kind and the same server, database and configuration data as today. Code that reads those tags relies on one consistent type across the whole tree.

This part of `Asset` builds centro/subcosto nodes under `NodoPadre` in two places. Each place follows the same pattern. If the parent has no children yet, it adds the node straight away. Otherwise it searches the existing children and adds the node only when `b_NodoTrovato` stays false. When access is refused, it instead adds a `My.Resources.ACCESSO_NEGATO` node, coloured red, with the `IMMAGINE_CENTROSUBCOSTO_VIETATO` icon. There are three such refusal branches in this file. In every case the `Tag` is set to a new `LanleRix.Struttura.TipoNodo`, built from a `TipoNodoAlberoStruttura` value: `CentroSubCosto` for real nodes and `Vuoto` for denied ones.

The problem is that the tag type now belongs under `LanleRix.Forms`. The sibling partials of `Asset` that build the tipo-soluzione and flag nodes are switching to `LanleRix.Forms.TipoNodo` in the same way. If this file keeps creating the Struttura type, the tree ends up with mixed tag types. Any consumer that tests or casts a node's tag against the Forms type would then treat these nodes differently, or fail on them.

The fix is to change which type gets constructed and nothing else. I will keep the fully qualified `LanleRix.Forms.TipoNodo` form rather than adding an `Imports` alias or a file-level shortcut. This file already spells `LanleRix.StoredProcedures...` out in full, and the sibling partials use the same qualified Forms name. A local alias would be one more thing that could point at the wrong type.

One detail needs care. Right after construction the code writes `i_Nodo.Tag.NomeServer`, `NomeDataBase` and `ConfigurazioneLanleRix`. `Tag` is typed as Object, so these are late-bound calls, and the compiler will not catch a missing or renamed member. The Forms type probably exposes the same settable members and the same constructor taking a `TipoNodoAlberoStruttura`, but I need to confirm that. Otherwise the failure would only show up at runtime, the first time a centro/subcosto node is added.

The node-kind values must stay as they are. Denied nodes in this file use `Vuoto`, while the sibling files use `Vietato` or `ACCESSO_VIETATO` for the same situation. I will not align them here, because that would change how consumers classify these nodes, and it goes beyond switching the tag type.

Several other places still need a look. Anything that checks `TypeOf ... Is LanleRix.Struttura.TipoNodo` or casts to the Struttura type when reading the tree has to move to the Forms type as well. That includes selection handlers, context menus and any code that removes a previously added access-denied node. Each remaining reference to Struttura's `TipoNodo` is either a leftover to fix or a deliberate second type, and I should decide which before finishing.

For testing, I would build the tree under both an authorised and an unauthorised user. For a newly added centro/subcosto node, the test should assert that the tag is the Forms type, has kind `CentroSubCosto`, and carries the expected server name, database name and configuration. It should also cover the search path: when a description is already present, no duplicate node is added. For a denied load, the test should assert that exactly one red `ACCESSO_NEGATO` node appears, with the forbidden icon as both image and selected image, and with a Forms tag of kind `Vuoto`.